The enum members used across the admin code are named inconsistently. Some are in all caps (TipoPagamento.MODULO), some in snake_case (PermessiAdminSec.admin_gestione_ricariche), and some start lowercase (TipoTabella.bimbi). The payment state for "partly paid" is ParzPagato, an abbreviation. The member names should follow one clear PascalCase convention, so the code reads uniformly and stays easier to maintain.

In this file the payments grid compares the "pagato" checkbox value against PagatoState.ParzPagato. The comparison decides whether choosing partly paid restores each payer's share from the _O rows. Later, when the payment row's state is rebuilt from the computed stato string, "0" maps to NonPagato, "1" to Pagato, and any other value to ParzPagato. The member is being renamed to Parzialmente, so both references have to follow or the file stops compiling. The mapping and the guard flag pagamentiDataGrid_SoftwareState keep working exactly as before.

I am doing a straight rename. Keeping ParzPagato as an alias would leave two names for one state. I also need to check whether anything depends on the enum's string form, for example ToString() used as a key, the way TipoPagamento.Modulo.ToString() is joined with IDs to build keys for dateAggiornamento. If such a key is ever saved or compared across runs, a rename would change it. The other enums (TipoPagamento, PermessiAdminSec, TipoTabella) change in the same pass in other files. A build, plus a check that partly paid still restores the original shares, should cover it.